Loading a form's language file, its tab headers, or a module dictionary leaves the XML file open afterwards. The files stay locked while the app runs, so translators cannot edit, replace or delete them until the handles are eventually released. Each file should be released as soon as it has been read, even when the XML is malformed.

In all three loaders, an XmlTextReader is built over the file path, handed to XmlDocument.Load, and never closed. Once Load returns, the code works only with the document and its root node. The reader, and the file handle behind it, stay alive until the garbage collector finalizes them. The tab-header path opens the same language file a second time, so one form load can leave two handles on it. If Load throws on bad XML, the reader is abandoned just the same.

Since the document is fully in memory after Load, I can close the reader right there. I'll wrap each Load in try/finally and close the reader in the finally block, so a parse error still releases the file and the exception carries on as before. A using block would read more naturally, but the reader variable is declared earlier and assigned separately, so try/finally changes the least. A test should load a language file and then overwrite or delete it while the app runs. A second test should load a malformed file and check that it can be deleted afterwards.